In the package purchase screen, searching drops the last real letter whenever the search label has no trailing caret, for example once the field loses focus. Also, after a search with no matches, the first package's info button stays hidden even when the list refills. Both should behave correctly.

Right now DoUpdateSearch always trims one character off searchInput.label.processedText. It assumes the last character is the caret "|" that the label shows while the field is selected. When the field isn't selected there is no caret, so "ab" turns into "ab" minus its last letter and the search matches the wrong packages. I'll trim only when processedText ends with "|". The other search screens have the same line and need the same fix. Since the trim is one expression, I'll keep it inline rather than add a helper. A test should check that "ab|" gives "ab", that "ab" stays "ab", and that an empty label doesn't throw.

The template button is reused for the first package and is never destroyed. A search with no matches hides its lakeInfoButton, and SetupButton probably doesn't turn it back on. So when the list fills again, I'll reactivate lakeInfoButton.gameObject before calling SetupButton. It's worth testing a search with no matches followed by a search that matches, and checking that the first button's info button is visible.